This UI file doesn't compile because its using directives point at namespaces the project no longer has: the old Basic.BL business namespace and several report, file, control and chart namespaces. The form should build again against the current business layer and keep working as before.

The file's header still imports Siemens.QUARIREX.Fleet.KISCAN.Basic.BL, Basic.Report, Basic.Files, Basic.UCL, KISCAN.Report, the Tacho32Wrapper namespace under ControlManipulation, and SVCHARTCONTROLLib. The business classes now live in Basic.BusinessLayer. The other UI files in Basic.UI are moving to that namespace in the same way, so I'll replace the BL import with Basic.BusinessLayer. Pointing each old import at a new equivalent would only keep unused references alive, so I'll drop the others outright. I'm leaving Common, Basic.VO and CrystalDecisions.CrystalReports.Engine as they are. The form probably still uses ReportDocument-style types, but that needs a look.

The risk is that something in the file still depends on a removed import, for example a chart control type or a report helper. To catch that, I'll compile this file and check that no unresolved-type errors remain, along with any designer references to those controls. The test is simply that the project builds and the form opens without changes in behavior.